The settings library dialog opened from the main surface does not say which kind of library item it should show. As a result it cannot present the audio EQ settings that this button is for. The dialog should open on, and list, audio EQ items.

Right now OnbtnSettingsLibClick calls SettingsLibVM.Factory(MyDM) with only the data model. So does the lazy path that builds settingsLibVM when it is still null. The factory therefore gets no item type. It probably needs one now, because the library appears to be split by SettingsLibItem.Types, and other enum names across the project are being reworked at the same time. I am passing SettingsLibItem.Types.AudioItemEq at both call sites. I am not inventing a default inside the factory, since this surface's settings button is meant for EQ items and the caller is the one that knows that.

Both paths have to agree, or a dialog created lazily would list a different type from one opened by the button. I still need to check any other callers of Factory in the project for the new argument. A test should confirm that both the button path and the null-fallback path produce a view model filtered to AudioItemEq.